The order search dialog still reaches into the main form under its old name, zeefaktur, and uses its old property names for the database server, catalog, user and password. The main form is now ContractForm, and its connection settings are ServerName, DatabaseName, UserName and Password. Because of this mismatch the dialog would not build against the renamed form, so searching orders, picking a result and cancelling would all fail. The dialog should work with the renamed main form exactly as it did before.

Right now OrderSearchForm builds its SqlConnectionStringBuilder from My.Forms.zeefaktur.DatabaseServer, DatabaseName, DatabaseUser and DatabasePassword, with IntegratedSecurity set to False. On a double-click below the column headers with at least one row, it re-enables zeefaktur, shows its lieferscheinspeichernbutton, calls FormDataLoader.FillCustomerLabels with cell 6 of the current row, and closes. The ButtonSpecHeaderGroup1 handler re-enables zeefaktur and closes. Now that the main form is ContractForm with renamed connection properties, each of these references is stale.

I only need to point these references at the renamed form and its new property names: ServerName, DatabaseName, UserName and Password. The logic stays as it is, including the IntegratedSecurity flag, the header-height and row-count check, the cell index and the call into FormDataLoader. I could pull the connection-string building into one shared helper, since CustomerSearchForm4, CustomerSearchForm5, LoginForm and FormDataLoader each build the same builder. But that is a separate refactor and would make this rename harder to check, so I keep the builder inline. I assume lieferscheinspeichernbutton keeps its name on ContractForm, but I still need to confirm that.

The sibling forms and FormDataLoader get the same rename in the same pass. I also need to search the project for any other zeefaktur or meltalio references that would break the build. To test it, run an order search and check that it connects with the configured credentials. Then double-click a result and check that the main form is re-enabled, the save button appears and the customer labels are filled. Finally, cancel and check that the main form is re-enabled.